Several job workflows misbehave and our tests don't notice. A linear fit never prints its R^2 line. Undoing after File > Close and a fresh Add leaves the project's file name pointing somewhere other than the project, so a later Save goes to the wrong place. Nothing checks that Normalize still works after the chart has been dragged with Move X, or that Clean Plot removes the peak-marker series and keeps the data. I want the job tests to cover each of these real user paths, so that a regression in any of them fails the suite.

The job tests currently drive Normalize straight after opening a file. The fit test checks only the polynomial text and that the Fit series exists. The peaks test stops once the MAX-MIN points are found. The project round-trip test ends at export and a check of the exported file. Each of these skips the step where users actually hit trouble. In the fit code, the R^2 line is gated on `Val(ComboBox3.Text) = 1`, but the degree the user picks, and the one the test sets to "1", is in `ComboBox2`. So the R^2 line never appears for a linear fit. I am correcting that condition to read `ComboBox2`, and the fit test asserts that "R^2 =" is in `Fit_Result`.

The undo case is subtler. `Load_Project` already changes the title only when `temp` is True, but it assigns `strFileName = file` unconditionally. An undo probably reloads a temporary snapshot with `temp` False, which would silently repoint `strFileName` at that snapshot. I am guarding the assignment with the same `If temp` condition rather than restoring the name afterwards in the undo handler, because the title is already guarded that way. The test reopens the Add menu after the close, checks that `Undo` is enabled, undoes, and expects two series and `strFileName` still equal to the saved project path.

For Normalize, I want a real Move X drag first, not a direct data edit. That needs pixel coordinates that match the chart's own axis conversion, so I am adding small test-side helpers to map an axis value to a pixel and to raise protected mouse events by name. The drag goes from 25 to 30 on the X axis at a fixed Y. Afterwards the first X value of the line should land between 5.0 and 7.0. A range rather than an exact 6 absorbs pixel rounding. `Move_LR` is switched back off before Normalize so the later assertions aren't affected by drag mode.

For the peaks test, I click `Clean_Plot` and require `Series_list` to hold exactly the original series name. That pins down both that the marker series is gone and that the data series survives.